The search, direct-message and list-timeline tests drive the one-by-one reader by hand. Each one starts a command, waits for a post, presses ↓ between posts, presses Esc and finishes the session. The reading tests already have a private helper that does exactly this sequence, but it belongs to that one test class, so the other tests repeat the same steps. I want every test that reads one by one to go through a single shared way of doing it, so the tests stay short and say only what they check.

ReadingTests keeps a private shared ReadOneByOne(session, command, shown...). It splits the command on spaces, starts the session with the pieces, and waits for the first shown post. For each later post it types DOWN and waits for that post. Then it types ESC and returns Finish(). SearchMessageListTests cannot use it, so its tests write the sequence out themselves. Search_OneByOne_EveryWordMustMatch calls Start("/s", "red", "apple"). ReceivedMessages_ShowTheSender and SentMessages_ShowTheRecipient assert on what WaitFor returns, and ListTimeline_OneByOne_MembersPostsOnly presses DOWN once between two posts.

I will move the helper onto ConsoleSession itself as a public instance method, next to the other driving methods that already end in Finish(). That works better than copying it into a second test class or making a shared test base, because every test already holds a session. Both test classes then call session.ReadOneByOne(...), and the private copy in ReadingTests goes away.

There is one behavioral edge. The two DM tests currently check "to carol" and "from bob" against the text that WaitFor returns. Afterwards they will check the whole output that Finish returns. Those assertions only hold if the full transcript never contains those strings anywhere. This is probably fine for the /rdm and /sdm fixtures, but I need to confirm that WithMessagesAndLists produces nothing like that later in the run. Splitting the command on spaces turns "/s red apple" into the same three arguments as before, and "/rli friends" into the same two. The helper assumes at least one shown post, and every caller passes one. The existing assertions stay as they are and keep pinning the behavior: search excludes posts that miss a word, the list timeline excludes non-members, and DMs show only the sender or only the recipient.